The shot-force calculation in DragAndShoot copies the player's power stat into a throwaway local variable just before using it once. This adds noise to the code that scales shot force by power. It should read directly from the power stat, with identical shot strength.

Right now the shot code normalizes shotVector, copies playerPower into a local float called playerPowerStat, and uses that local only once to compute playerPowerImpact. The impact is 1 minus powerStatsImpact, plus powerStatsImpact times the stat divided by maxPlayerStat. Per the comment, power 0 still gives 0.3 of full force and power 10 gives 1.0. The alias adds nothing, so I want to use playerPower directly in that expression and drop the extra variable.

The one real risk is the division. Because the local is declared float, the division currently runs in floating point. If playerPower and maxPlayerStat were both integers, inlining would turn it into integer division, and every stat below the max would collapse to the low end of the range. I still need to check how both fields are declared before relying on this. A useful test pins playerPowerImpact at power 0, at an intermediate value, and at maxPlayerStat, and expects the same results as before.